The product is being renamed to DiLand, so the order-creation view step that updates configurations still references the old ZenmeNix namespaces and application class. It also keeps its own special "update for IMAGO" routine on the IXVONO output profile. The other IXVONO update steps now share one routine that creates the channels and their default products, and this step should do the same. The step must also keep matching the existing stored application id exactly, so installations that already carry it keep getting the update.

Today `UpdateConfigurationsViewStep.OnExecute` checks whether `ZenmeNixApp.Core.SystemSettings.GetLicenseOrApplicationId()` equals "ValnoRa.ZenmeNix.Studio.IMAGO.2". If it does, it opens a `UnitOfWork`, takes the first `IxvonoOutputProfile` or creates one named "Ixvono", calls `UpdateForImago()` and commits. It then tries `DomainHelper.AddQualanexProducts` when `IsQualanex` is set. The step needs to change for two reasons. The namespaces and the application class are moving to `ValnoRa.DiLand` and `DiLandApp`. The IXVONO profile's separate initialisation paths are also being folded into one `GenerateAllDefaultProducts`, which the DSTL and QuickLab steps switch to as well.

The fix is to update the usings, the namespace and each `ZenmeNixApp.Core` reference, and to replace `UpdateForImago()` with `GenerateAllDefaultProducts()`. The comment should now say that the profile gets its channels and their default products. The application id literal is the exception to the rename. It is a stored value and not a namespace, so I leave "ValnoRa.ZenmeNix.Studio.IMAGO.2" as it is. Renaming it would silently stop the update on installations that carry that id. I don't use the boolean that `GenerateAllDefaultProducts` probably returns, because this step always commits. The Qualanex block and its try/catch keep their logic and only get the class rename.

Elsewhere, the other view steps need the same rename. `GenerateChannels` now takes an argument, and `GetAllProducts` returns an `ICollection<Product>`. I still need to check that `UpdateForImago` has no other callers before it goes away. I also need to confirm that `GenerateAllDefaultProducts` creates the channels itself and does not need a separate `GenerateChannels(null)` call first, as the DSTL step makes one. A test should set up a newly created profile in a unit of work, run the step under that application id, and check that channels and default products exist after the commit. It should also check that running it a second time does not duplicate them.